When an edit ends in MotionRecord, the code that writes the edited rotation and zoom back to the current path point keeps that point's index in a local called `num`. The name says nothing about what it holds, so the indexing into `extraRotation`, `zoom`, their copies and the path arrays is harder to follow than it should be. I'd like the local renamed so it reads as the path point being edited. Behaviour must stay exactly the same. This matches the naming cleanup being done across the music fade scripts.

Right now the edit-finish code reads `pScript.count` into a local `int num`. It then uses that index everywhere. It does a three-way write of the rotation into `extraRotation`, `extraRotationCopy` and `pScript.pathRotation`. It recomputes `pathBezierRotation` by lerping halfway toward the next point when the direction is Forward, or toward the previous point otherwise, wrapping at `pointcount` and at -1. It also does the three-way zoom write. Nothing is wrong with the logic. The only trouble is that `num` hides the fact that this is the current path point. I'm renaming it `point`, which fits how the comments already talk about per-point rotation and zoom.

I'll do a plain local rename rather than reading `pScript.count` at each use. The field could in principle change mid-method, and caching it in one place keeps a single index for all the writes. The wrap-around conditions, `(point+1) != pScript.pointcount` and `(point-1) != -1`, have to come across character for character so the first and last points still pair with their neighbours the same way. Every occurrence needs replacing, including both branches of the bezier lerp and the zoom line. A missed one would fail to compile, because no other `num` is in scope there.

The same cleanup renames `thisFadeTime` to `fadeRate` in the fade coroutines of the music trigger and video scripts. That name was misleading too, since the value is 1/fadeTime, a rate per second. None of this changes behaviour. A check should confirm that after editing point 0 and the last point, the rotation, bezier rotation and zoom values equal what they were before the rename, in both directions.